The transform code for the impegnativa-to-DEMAT-MEF output is hard to read and review. Several element-writing blocks keep a second local alias of the output writer that adds nothing. Some names, such as _sconcat_0, _rtf_navigator_0, _union_0 and _runtime_variable, say nothing about what they hold. Also, some locals in sibling blocks share the same throwaway name. I want this file cleaned up so that names describe their purpose and needless indirection is gone. The generated XML must stay byte-for-byte identical: Prescrizione1, Prescrizione2, CodCatalogoPrescr and ListaPriorita have to come out exactly as they do today.

Right now several blocks start element content and then copy `output` into a local `_output_variable` before writing through it. This happens in the Prescrizione1 block, the catalogue block and both branches of ListaPriorita. In those blocks nothing reassigns `output` between the copy and the final `WriteStringUnchecked`. The work in between only calls `CollectPrescriptionNodes`, reads `.Value`, and compares strings. So the alias always points at the same writer, and writing through `output` directly gives the same result. `_runtime_variable` is the same kind of copy of `runtime`, and `runtime` is never passed by `out`, so it can go as well.

Prescrizione2 is the one place where the alias carries real meaning. Inside that block, `runtime.StartRtfConstruction(..., out output)` redirects `output` into a temporary result-tree fragment for the "VENETO-" substring. `runtime.EndRtfConstruction(out output)` then hands it back. The final write of the concatenated string has to go to the writer that was current before the redirection. Collapsing that alias into `output` would rely on the assumption that `EndRtfConstruction` restores exactly the same writer object. I don't want to stake the output on that. So I keep the captured writer there and give it a name that explains why it exists: `prescrizione2Output`.

The rest is naming. `_rtf_navigator_0` holds the fragment built from `firstIdText`, the identifier that gets tested for the "VENETO-" prefix, so `identificativo` fits. `_sconcat_0` builds the Prescrizione2 text from prestazioni, "#", the MEF code, "^" and the Veneto suffix, so `prescrizione2` fits. In `FirstUnionValue`, `_union_0` is simply the union iterator, so `union` is enough. I am not changing the order of the `Concat` calls, the separators, the file URI passed to `TextRtfConstruction`/`StartRtfConstruction`, or the conditions on `codRegione` being "050" and `tipo_impegnativa` not being "F". The refactor must not touch behaviour.

Removing the per-block `_output_variable` declarations also removes repeated declarations of the same identifier in sibling branches, for example the "A" and "V" branches of ListaPriorita. That was legal because each branch is its own scope, but it was confusing. The bare braces around the Prescrizione1 and catalogue bodies still scope `prescrizione1Text` and `catalogoText`, so I leave them. The `prioritaNodes.Count > 0 ? prioritaNodes[0].Value : ""` fallback stays exactly as it is.

The other partial-class files of MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF have the same leftovers. `WriteGruppoEquival` has a `_works` alias and a `_seq0` that really holds description nodes. There is a `dateOutput` alias around DataCompilazione. Several places call `XsltConvert.ToDouble` on values that convert to double implicitly. I am tidying those in the same pass, keeping the same rule. An alias is dropped only where nothing reassigns `output` in between. A conversion is dropped only where the implicit conversion gives the same numeric comparison. I still need to check that every call site passing a position into a `double` parameter gets the same value as before.

For testing, the key check is output equality on representative prescriptions. One case is a priority flag "true" versus absent for Prescrizione1. Another is region "050" with a non-F impegnativa and an identifier starting with "VENETO-", plus the same identifier without the prefix, so the Prescrizione2 suffix is both filled and empty. The others are tipo "A", tipo "V" and some other tipo for CodCatalogoPrescr and ListaPriorita, and a case where `FirstUnionValue` finds no nodes and returns "". A golden-file comparison of the full XML from before and after is the most direct way to prove nothing moved. The Prescrizione2 case matters most, because it is the only path in this file where the writer is swapped mid-element.